When shapes are matched by their text against Define1, the shape text has its ASCII and full-width spaces removed and is upper-cased, but Define1 is left as written. A Define1 that holds spaces or lower-case Latin letters never matches, though the same text appears in the shape. Matching should ignore spaces and letter case on both sides.

Right now the loop reads sha.TextFrame.TextRange.Text, removes both " " and the full-width "　", upper-cases it, and then checks Contains(Define1). Define1 is taken exactly as the user typed it. The comment even warns that it has to be written in upper case already. So "abc" never matches a shape reading "ABC". A Define1 holding a space can never match either, because the spaces on the shape side are already gone. Shapes without a text frame throw inside the try and are skipped, and that stays as it is.

The fix is to run Define1 through the same normalisation: remove both kinds of space, then ToUpper. That is better than telling users to type it a certain way, because the comment shows that rule is easy to miss. Doing the work inline inside the loop recomputes it for every shape. That is cheap, but it could be lifted out of the loop. One edge case needs care: if Define1 is only spaces, it becomes empty after normalising, and Contains("") is true, so every shape with a text frame would match. Tests should cover lower-case input, input with ASCII and full-width spaces, and the all-spaces case.